The class-declaration converter reports back whether a class is sealed, but callers actually need to know whether it is abstract, and sealedness is only used inside the converter. Enum underlying types should also resolve through the same primitive-type lookup that variable declarations use, so both agree.

Right now ConvertClassDeclaration hands isSealed out to the caller and keeps isAbstract as a local that is decided after the isStatic check. That is the wrong way round for what callers consume. I will swap them: isAbstract becomes the out parameter and isSealed becomes the local. Whatever logic sets them after the isStatic branch stays as it is. A static class probably counts as both abstract and sealed, so I need to check that isAbstract still gets a value on every path, now that the compiler enforces definite assignment for it. Every call site has to change its out argument to match.

Separately, the enum base-type handling after the colon calls TypeMapper.MapType. VariableDeclaration is moving to TypeConversion.GetPrimitiveTypeEquivalent, so I switch this spot too. That way TypeResolver.GetPrimitiveKind sees the same mapped names in both places. Tests should pin down the out flag for abstract, sealed and static classes, and check that an enum declared with an underlying type such as sbyte still lands on the matching PrimitiveKind case.